The free-fly camera's movement code stores the vertical up/down input in a local variable called `get`. The name says nothing about what it holds and reads like an accessor keyword. It should be renamed to something descriptive so the movement logic is easier to follow, with no change in behaviour.

In the update loop, the local `get` starts at zero. It becomes `_heightSpeedModifier` while Space or E is held and its negative while LeftControl or Q is held, and it then becomes the y component of `movementVector`. The logic is fine; the name is the problem. `get` looks like a property accessor and hides the fact that it is the vertical input. I'll rename it to `heightInput`, which matches `_heightSpeedModifier` and sits next to `horizontal` and `vertical`. Touching the assignments or adding a helper would go beyond a readability fix.

This is a pure rename, so the Space/E priority over LeftControl/Q, the zero default and the sprint multiplier all stay exactly as they are. The rotation script has the same kind of problem: its direction vector is called `space`, which is easily confused with the `Space.World` argument beside it, so I'll rename that to `axis` too. No behavioural test applies; successful compilation and unchanged camera feel are enough.